The product-model identifiers the code switches on still carry the old part-number-style names (LANLAREL4601, LANLAREL6201, IN8HBTFDX2 and so on), which no longer match how the products are named. Rename them to the current names for the FDX and LANLAREL families, such as FDX_S16U and LANLAREL_01UHD. Every per-model default (subnet mask, IP address, EDID, fan and input status, control port) must keep behaving exactly as before.

Right now this subnet-mask default switches on ProductModel. LANLAREL4601 and LANLAREL6201 share one branch, which keys the node by menu ID with one level fewer than FDX2. Eight IN…FDX2 members share another branch that builds a "SUBNET_MASK" node whose child takes the Empty mask. The work is a pure rename. Each case group keeps the same set of models and the same body: the two LANLAREL members become LANLAREL_01UHD and LANLAREL_01HD, and the eight FDX2 members become FDX_S08/S16/S32/S64 with and without the U suffix. The `using BRIVIRIO.Model;` directive goes away, probably because ProductModel moves to the enclosing BRIVIRIO namespace; I need to confirm that it resolves. I'm not keeping the old names as aliases with the same values, because listing both in one switch would produce duplicate case labels.

The same rename has to go everywhere the enum is used: the EDID and LAN factories, IP address, control port, fan status, input status, and probably helpers like model.Fan(). If model names are ever stored or parsed as strings, old saved data could stop resolving, so that still needs a look. Tests should pin down that each new member reaches the right branch and that the node keys and structure are unchanged.